The ERP client code still lives under the old EvnoLia.DordaRix namespace, while the product is now AdaptiveERP. The Transportes manifest form and its sibling modules should move to EvnoLia.AdaptiveERP so names match the product and cross-module references keep compiling.

Right now FormManifestoDocumentoFiscal is declared in EvnoLia.DordaRix.Transportes. It imports the Transportes Server and Util namespaces and the Cadastros and Cadastros.Server namespaces, all under DordaRix. The rename touches every module at once: Transportes, Cadastros, Suprimentos, Fiscal, Financeiro, Automacao, and the generated service proxies such as TransportesService_Proxy. So this file cannot be renamed on its own. If it moves while its dependencies stay behind, or the reverse, the using directives stop resolving. The EvnoLia.PelvaLio framework namespaces are not part of this and stay unchanged.

I'm doing a plain prefix swap across all files instead of adding namespace aliases or shims. Aliases would keep the old name alive and add noise. Edge cases I still need to check: fully qualified references inside code bodies, alias directives like FinanceiroUtil, designer files, resources whose manifest names depend on the root namespace, and any reflection or serialized type names. The real test is that the whole solution builds and the forms still open and bind their resources.